The camera-follow code in GameCamera uses unclear names: addVector, locaddVector, addVel, and a throwaway local par that only copies LerpPar. Anyone tuning the camera damping has to work out what each one means. Rename them so the code describes itself: the offset from the ship to the target, its smoothed form, and that offset's velocity. Camera behaviour must stay exactly the same.

Right now the update computes the vector from the host ship's position to Targ and calls it addVector. It damps a running copy, locaddVector, toward that vector with SmoothDamp, using addVel as the velocity and a time of par * 10. It then damps the camera position, minus that copy, toward dest, and adds the copy back afterwards. par is just LerpPar copied into a local. The names give a reader no hint that one vector is the target offset and the other is its slowly smoothed version. I'm renaming them to targetOffset, smoothedOffset and offsetVelocity. I'm also dropping par and using LerpPar directly, since the local adds nothing. The existing comments already explain the intent, and they stay.

This is purely a rename, so the arithmetic must not change. The smoothed offset still uses LerpPar * 10 and the position still uses LerpPar. The order also stays the same: the offset is updated first and then used on both sides of the position SmoothDamp. The fields are private, so probably nothing outside the class refers to them, but that is worth checking with a quick search. Unity serialization should not care because the fields are not serialized. A test, if any, would confirm that camera positions frame by frame are identical before and after for a fixed target and LerpPar.